The PubSub editor should write nothing back until a valid communication task is chosen. It already does this when no task is set. It needs to do the same when the stored task name no longer matches any of the application's tasks, for example after the task was renamed or deleted. Editing the port and closing the editor must then leave both the port and the stored task name as they were.

Separately, the exported nodeset must give each enum field its real value. A member with an explicit value keeps it, and members without one count up from the member before.

The editor test currently covers one case only. It opens the editor on a fresh PubSub object with no communication task, types 4840 into `_txtPort`, closes the form, and checks that the port is still 5000. A stored task that has since vanished from the application is a different path, and I suspect the editor treats it as though a task were chosen. It would then either commit the edit or replace the task name with whatever its task list selects first. Either way the user's stored setting changes silently without any decision on their part. Both cases are really the same rule: no valid task means no change. So I want one theory with two inputs, null and "RemovedTask", rather than a second near-identical fact.

To set up the stale case, the test has to put the task name into the object before the editor opens. I'll get the object with `GetObjectToModify` using the path GUID, set `Settings.CommunicationTaskName` on the `PubSubCommunicationObject`, and save it with `SetObject`. That requires the `_3S.ElreVia.Core.Objects` using. The assertion then checks the port and the task name as a single tuple, so the test also catches the editor rewriting the task name, not only the port being saved. With null the task name must remain null, and with "RemovedTask" it must remain "RemovedTask". The editor logic that decides whether a task counts as chosen still needs a look; I expect it should test membership in the application's task list instead of checking only for a non-empty string.

In the nodeset export, the test already checks node order, the struct fields rX, rY, rZ, and the data type link, but it never checks the enum's fields. `E_Color` gives Red an explicit 0, while Green and Blue have no value. The export should continue counting from the last explicit value, so the expected result is Red:0, Green:1, Blue:2. I'll read the `Value` attribute of each `Field` under node 10 and pair it with the `Name`.

The other edge to keep in mind is an explicit value set in the middle of the enum. The later members must continue from that value, not from their position in the list. The generator probably needs its counter reset whenever it meets an explicit value, and I'll confirm that where the enum fields are built.